The third worker's profit label in the office screen has no formatting for values of a million or more. Such values should show in millions with one decimal place, for example "$1.3M", or as a whole "$2M" when the tenths digit is zero. This keeps the label short and consistent with the existing "K" display.

Right now, ProfitText3 is formatted in bands on profit3 * xProfit[2]. Values in the thousands get a "K" suffix, computed from integer division by 1000, with an extra tenths digit in some cases. Nothing handles one million and up, so those values get no million-style text. I'll add one more band, from 1,000,000 up to but not including 1,000,000,000, written in the same style as the thousands band. Casting to int and dividing by 1000000 gives the whole millions. Taking /100000 % 10 gives the tenths digit, which is truncated rather than rounded. When that digit is zero, the ".0" is dropped. Reusing this existing pattern keeps the code consistent rather than switching to a formatted-string approach. Values of a billion or more are still unhandled. The int cast probably limits how far this can go anyway.

The test should set profit3 to 600000 and UpgradesProfit[2] to 125, run a frame, and assert that ProfitText3 reads "$1.3M". That assumes the resulting multiplier brings the product into the 1.3-million range.